After a request made from the hero story stage window is answered, the loading cover stays on screen and the callback attached to the request never runs, so the player is stuck behind it. The handler for that reply should take the cover down like other handlers do. The reconnect and empty-character checks, and the check that sends a player to character creation, should also keep working with the protocol IDs and utility helpers the project now uses.

The reply handler just before M2C_ChangePatrolTeam resets the hero story stage state. It clears m_BattleTeamObj and hides m_SelectHeroWnd, then returns. It never calls CloseLoading. A request sent through ShowLoadingAndSendProtocol leaves its cover up and keeps its getDo waiting for CloseLoading. So the screen stays blocked and the follow-up never fires. CheckAndEnterMainScreenEx already closes the cover itself through MainScreenExDORVOVEX.m_MainScreenEx, so closing from the handler fits how the code already works. Doing it inside each window instead would spread the same call around.

I'll call CloseLoading(protocol) at the end of the handler, after the block that depends on the hero story window. That way the cover comes down even when that window isn't open. Passing the protocol matches the other callers that close for a specific reply. I still need to check how CloseLoading behaves when no cover is up, since the reply could arrive without one. I also need to check that it doesn't run the callback twice if another path closes it too.

Protocol IDs now probably come from ProtocolID rather than SVR_DEFINE. So the reconnect check should compare against ProtocolID.M2C_Reconnect, and the empty-character check against ProtocolID.M2C_NullCheracter, which keeps that spelling. The MD5 helper in CheckAndEnterMainScreenEx should come from TELRELIN.Utility. A test should send the request, deliver the reply, and confirm that the cover is gone and the callback runs once. A reconnect reply and an empty-character reply should still be recognised.